Two problems in the survey palette show up only when CDRILIEVO is started again. First, changes made in the instruments window, such as the constant K, are not reliably kept: after the next start, editing another instrument should leave the earlier edit in place in the instruments file. Second, the GPS import accepts a mapping with no longitude column chosen. It should refuse with the "Impostare tutti i campi obbligatori!" message. Points imported from a full mapping should also be in the archive at the next start, so the Google Earth export lists them.

In paletteStrumenti I build a CDGridControl over _strumenti.getStrumenti(), show it in a FormOk and then call _strumenti.ScriviStrumenti(). The grid is never told to load its rows before it is shown. So what the user sees, and what flows back into the list, probably does not match the file read at start, and an edit made in one session does not hold up through the next one. I will create the grid, call aggiorna() on it, and only then add it to the panel. paletteArchivioGPS opens FormImportAsciiGPS and does nothing once it closes. The imported points stay in memory and never reach the archive that a later start reads. I will call _tabelle.ScriviListaGPS() after the dialog.

The validation in the import form checks each mandatory combo for SelectedIndex == 0, which is the blank entry. A combo the user never touches has index -1, so a missing longitude slips through. I will make every check <= 0 and extend the comment so it covers both cases. Fixing only cb_long would leave the same gap in the other four combos.

Both cases need two runs of CDRILIEVO to show the bug, so the tests must do the same. For instruments, I write a two-line Strumenti.set under the CD folder. In the first run I set column 8 of row 0 to 0.017 and assert that line. In the second run I edit column 5 of row 1 and assert the whole file. Row 0 must still end in 0.017 and row 1 must carry 0.002. That shows the constant was read back in, not lost and written over.

For GPS, I set CDRILLASTPATH and write a headed CSV. In one run I try the import without cb_long, which should log the message, then repeat it with cb_long=E and import. A second run exports to Google Earth, and I parse lib.kml with the KML namespace. I check that each placemark's name and coordinates come out in longitude, latitude, elevation order for both points. Comparing the exact array also proves the failed first attempt imported nothing, since a stray row would show up there.